The Locale debug commands, which unload the current localization and load a custom one from a path, no longer build or resolve their model cleanly. The wider codebase now asks for models by their concrete implementation. These commands should do the same so they keep working from the debug console.

Today UnloadLocale and LoadLocale fetch the model through Get<ILocaleModel>() and call Unload or Load(localePath) on it, then log "Locale Unloaded" or "Locale Loaded". Related code is switching from interfaces to concrete types in the same way. The game configuration already reads LanguageCode through Locale.Impl.LocaleModel, and the Facebook debug commands now use FacebookModel. So the locale commands should ask for the concrete LocaleModel. Probably some name is ambiguous across the imported namespaces, so I pin it with a using alias to SelneTia.Framework.Mvp.Models.Locale.Impl.LocaleModel rather than relying on namespace imports. That matches the alias style used for FacebookModel and ApplicationModel.

The behaviour and log text stay the same. Only the lookup key changes. Get<LocaleModel> only works if the concrete LocaleModel is registered where Get looks, and that still needs a check. A test should confirm that both commands reach the live locale instance and that Load passes the path through unchanged.